Importing bookmarks from a file can lose the sites a user already has. If a site was added at the root in the sites window and a bookmarks file is imported afterwards, the import should add the file's sites alongside it. The existing root site should keep its place in the stored bookmark list, ahead of the new ones, and both should still be selectable in the tree. Today the import test only starts from an empty root, so this case is untested and can break unnoticed. People who keep sites at the root should never lose them on import.

When FrmSites adds a site, it appends the new name to the parent's "Value" list under the CFTP settings and saves the site's own "Type". It never writes a "Type" for the parent. For a nested folder that may not matter if something else wrote it, but the root "Bookmarks" key probably gets its only entries from this path. CBookmarks identifies a folder by its Type, so a root that only the add path has touched probably does not look like a folder when the import reads it back. The import would then probably lose what is already there instead of appending to it.

The fix belongs where the data is written. Each time a site is added, I will also save "Type" as "0" on the parent key, the root included. That matches what CBookmarks looks for. Writing it again on every add does no harm, because the value never changes for a parent. I could instead make the reader treat a missing Type as a folder. That would hide the gap in the stored data, and any other code that reads Type would still see it missing. Writing the value keeps the settings consistent. One edge case remains: settings saved before this fix still lack the parent Type until the next site is added. I still need to check whether that matters in practice.

On the test side, the i8 test adds a site at the root inline. It selects the root node, clicks BtnAddSite, ends the edit on the new node, and fires TvSites_AfterLabelEdit with the name the user would type over "New Item". It then sets the node text and reselects the root. The import test now needs exactly the same sequence. So I will pull it into one shared helper that takes the form and the name, and have the i8 test call it with "i8site". That should leave the i8 test's behaviour unchanged.

The i10 import test will first add "i10keep" at the root through that helper, and only then run the import. This reproduces the user's situation: the root already holds a site that the file does not contain.

The assertions should pin down the outcome. The host, port and username of "i10site" stay as checked now, and so does the decrypted site key. The root's "Value" list must contain "i10keep" followed by "i10site", each on its own line. That checks both that the existing entry survives and that the imported one is appended after it, not in front. After that, selecting each name through SelectNode must land on a node with that text, so the tree shows both sites after the import.

Cleanup has to grow with the test. The finally block will delete the settings key for both names and strip each name's line from the root's "Value". That keeps this test from leaving entries behind that would disturb the i8 test or later runs.